For the leo001 brand, opening a gift card to buy it (for example the £25 Gift Card) shows the card picture without the card's value on it. The picture should carry its value, "£25.00", so a buyer can see at a glance what they are buying, as it probably already does for other brands.

On the buy page for leo001, the screen probably shows the plain "giftcard" image and no value label right after it. Other brands probably get the cached "giftcard_sq" picture with the price label laid over it. The likely cause is that something about this tenant, perhaps its settings or a layout branch, sends it down a different rendering path. I would rather route leo001 through the same picture-and-value rendering the other brands use than add a one-off overlay for it. That keeps the value's formatting, such as "£25.00", in one place. I still need to look at what actually triggers the different path for this tenant.

A test should start logged out as leo001 and dismiss the update prompt this account shows (NOT NOW). It then opens the gift cards and taps "£25 Gift Card". It should pin down that the CachedImage giftcard_sq is followed directly by Label "£25.00". It should also check that the plain "Image giftcard" no longer appears, so the old path cannot quietly come back next to the new one.